The dialog's Negative and Positive buttons set their background using a hard-coded numeric resource ID. That number can stop matching the intended drawable when resources are regenerated, leaving the buttons with the wrong background or none at all. The buttons should always show the intended dialog button background.

Right now, after `dialog.Show()`, both the Negative and the Positive button call `SetBackgroundResource(2130837518)`. That literal is an ID assigned at build time. It probably matched the drawable meant for dialog buttons at one point. Any change to the drawables, such as adding, removing or renaming one, can shift the generated IDs. The call then silently points at some other resource or at nothing. The compiler cannot catch this because the value is just an int.

The fix is to reference the drawable through the generated `Resource.Drawable` class by name, `button_bg_resource_dialog`. The ID then follows the resource through every rebuild, and a missing drawable becomes a build error instead of a wrong picture at runtime. I still need to confirm that a drawable with that name exists in the project. The text color, size and typeface calls stay as they are. A check worth doing is that both buttons render with that background after resources change.